Many native-struct accessors in Module1 compute field addresses by casting the struct pointer to int, adding a byte offset, and casting back. In a 64-bit process any address above 4 GB loses its upper bits. The code then reads or writes the wrong memory: FString fields, GCHandle slots for the content browser and mesh paint panel, and the selection-authority flag. One comment even says the code assumes a 32-bit process. Field addresses should be computed from the full pointer, so these accessors work no matter where the native objects are allocated.

Every accessor here follows the same pattern. It casts the native pointer to int, adds a long byte offset, and casts the sum to FString*, int* or ManagedHandleSlot*. The affected functions include GetPrimaryStringField and its siblings, GetTagDictionary, CompareAssetClassNames, ReleaseCommandTypeString, ReleaseSelectedAssetInfo, all the content-browser helpers, GetNameStringField and GetNameString, and the two mesh-paint panel functions. The int cast is where it breaks. In a 64-bit process it keeps only the low 32 bits of the address, so the sum comes back as a pointer into an unrelated region. The long literal only widens the addition. It does nothing to recover the bits the cast already dropped. The comment above GetTagDictionary says the same thing outright: pointers are cast to int, so the layout assumes a 32-bit process.

My fix is to do the offset arithmetic on a byte pointer, (byte*)ptr + N, and then cast to the target pointer type. I considered three other ways. Casting to long or nint would also keep the full width, but it is still a round trip through an integer, and that round trip is what caused this bug. Arithmetic on the typed pointer itself, such as FString* + n, would scale by the element size and break the byte offsets that the comments describe. byte* keeps the offsets in bytes and never leaves pointer space. The number written at each site stays the one the comments refer to, such as 16 for the browser's GCHandle and 8 for the panel.

I need to keep the adjusted-pointer cases intact. One browser function reads at browser - 4 + 16. The event callbacks read at browser - 8 + 16 and browser - 8 + 20, because they receive a pointer offset into the browser. With byte* these evaluate left to right as pointer minus int, then plus int. That gives the same effective offsets of 12, 8 and 12 as before, and the comments that explain them stay accurate. CompareAssetClassNames applies the cast to the result of ResolveClassObject, so it gets the same byte* treatment on both operands.

This fixes only the address computation. The GCHandle slots are still read as *(int*), which yields a 32-bit value passed to IntPtr. The offsets themselves, 196, 16, 8 and so on, also still match the current layout. Whether those slot widths and offsets hold in a 64-bit build is a separate question. I'll remove the sentence in GetTagDictionary that blames the int pointer cast, because that cast will be gone, and flag the slot width and offsets as something to look at next rather than claim full 64-bit correctness. Other files in the project probably use the same (int)ptr idiom, so I should search for it beyond this file.

Behaviour for any pointer below 2 GB stays the same, because there the truncated and full computations agree. The null checks on the resolved Target stay as they are. ResizeContentBrowser and the panel refresh still do no null check, and their comments still describe that requirement.

For testing, the new example host allocates the native objects and runs Module1 entry points by command. A test should pin down that each field getter returns exactly base plus the documented byte offset at full pointer width. It should also check that a GCHandle stored at offset 16 of a browser block resolves to the expected control through the plain path and through the 4- and 8-byte adjusted paths. Finally, it should check that the authority flag is read at the right byte, so that LoadSelectedObjectsIfNeeded and SyncSelectedObjectsWithGlobalSelectionSet fire only when that flag is set.